The player prefab the scene setup builds has little more than movement and networking. Once a player joins, there are no stats, inventory, equipment handling, hitboxes, camera points, audio, emotes or body to dress. Anything the game does around a player, such as taking damage, dying, ragdolling, respawning, equipping items, showing a HUD or changing skins, has nothing to work on. I want the server, owner and proxy variants built the way the game expects a real player. I also want the scene to have a spawn point and the managers and pools the player relies on, so that player behaviour can be tested end to end.

Today BuildPlayer only registers the network prefab. PlayerPrefab gives the server variant a controller, a motor, server movement, the RPC router and the cull-cell tracker. The owner variant gets a controller, a motor and client movement. The proxy gets a motor, proxy movement, animation inputs and its router. That is enough for an entity to appear and move. Every player system beyond that looks for components that are missing: an EntityStats with a builder, hitbox identifiers, a CamPivot for the motor's camera, a Body with an Animator and skinned mesh, and the equipment handlers. So the player jobs I want to test have nothing to act on.

All three variants need the same physical base: camera pivot and third-person position, a capsule, head and chest hitboxes, a dressed Body, stats, controller, motor, mesh manager and skin changer. I'll put that in one shared helper rather than repeating it three times. Each variant then adds only its role-specific parts. The server gets inventory, workbench, the server equipped handler, hitbox history, stat manager, server audio, emotes and world-item interaction. The owner gets the owner counterparts plus input and HUD. The proxy gets the proxy handler, name display, ragdoll, LOD and audio. One consequence is that the proxy now gets a CharacterControllerFast too, which it never had. I think that is harmless, but it needs a check against NetMovementProxy. The equipment slot indices are the same on all three handlers, so they belong in one shared array.

The stats need a builder that matches what the player systems read. Health has a Die event at zero. The damage types all route through Damage into Health. Head damage is bound to the Head hitbox with an impact multiplier, which I believe makes head hits count double, though the exact meaning of the 1f argument still needs a look. There are also temperature, pace, storage, time alive, infamy and respawn time. Infamy and respawn time do not reset on spawn. Respawn time cools down at the server config's speed, but the builder can run before a GameManager exists, so it has to fall back to a default of 1 instead of assuming the singleton is there.

Outside the prefab, the scene needs a spawn point and several managers. The FirstPersonManager needs an Arms animator. AudioClipManager needs one clip for every sound group type, so no lookup misses. Non3DSoundManager needs an ambient source. The GameObjectPool needs a ragdoll template and a one-shot audio template. Its Prefabs array may be shorter than the EPooledObjectType enum, so I grow it first. Then I index each template by parsing its name as the enum value, which ties the GameObject names to the enum names. The templates stay inactive and are registered as resources, so they never run themselves but their copies come out active. The ragdoll's Body bone gets the same beard part as the live body, so CharacterMeshManager can dress it the same way. RagdollManager on the proxy finds its target by the name "Body", so that name must match.

The beard is the one optional body part. I'll make a small helper that parents a SkinnedMeshRenderer with a RegisterBodyPartMesh and two material variants, and use it for both the body and the ragdoll bone. SkinChanger gets the body mesh, three named materials, and the beard and moustache codes.

Tests should join a player and check that it wakes on the server with stats and an inventory. They should check that lethal damage raises Die and that respawn time behaves, that head hits go through the hitbox-bound route, and that equipping, emotes and the pooled ragdoll and audio work without logging errors.